The method in MyTaskViewModel that builds the task DTO is hard to read. It copies description and descriptionExpression into locals named property1 and property2. It names the custom-property array just "array". When the constructor call passes property1 and property2, a reader has to trace back to find out they are the description fields. This is one piece of a wider cleanup of meaningless names across the view models. The behavior should stay exactly the same, and the DTO's arguments should name what they are.

The method reads id, statusId, summary and summaryExpression from the model. It takes description and descriptionExpression, falling back to the task definition's DefaultTaskDescription when the model's expression is null. It then copies those two into property1 and property2, which are pure aliases that add nothing. The custom properties are mapped into PropertyDTO instances and collected into a local called array. The final `new(...)` call passes property1 and property2 in the description slots, and array as the last argument of TaskDefinitionDTO.

My plan is to drop the two aliases and pass description and descriptionExpression straight into the constructor. I'll rename array to customProperties. I'll keep that as a separate local and not inline it, because the return line already carries a nested TaskDefinitionDTO and StatusDTO mapping. Inlining another Map would make it harder to read. I'm not pulling the statuses mapping out into a local in this change either, to keep it small.

The argument order must stay the same: summary, summaryExpression, description, descriptionExpression, offset. The positions match exactly, so nothing about the DTO changes. Some things stay as they are: the offset pairing, where Created gets the current machine offset as the comment says; the null-coalescing fallbacks; and the trailing null argument. No other callers are affected, since only locals change. A test should build a task with and without a DescriptionExpression, and with a couple of custom properties. It should then check that the DTO's description fields, summary fields and custom-property list come through unchanged.